The segment admin action step no longer builds. The shared helpers it calls (form input finalizing, segment lookup and creation, hidden segment and parent lookups, service level and mailbox lookups) are moving to by-reference result parameters, so every call that still passes its result slot as an output parameter fails to compile. The call sites need to match the new convention without changing behaviour: new, modify and delete must work as before, including the defaulting of a blank parent to the hidden segment and the check against parenting a segment to itself or its children.

Right now every helper call in this action step hands over its result as an `out` argument. That covers `Forms.FormInputFinalize` for the segment ID and the mode, `Forms.FormInputFinalizeObj` for the details object, `GetHiddenSegmentID`, `CreateSegment`, `LookForSegment`, `GetSegmentParentID`, `LookForServicelevel` and `LookForMailbox`. Once those parameters become `ref`, the C# compiler rejects each of these calls, since the modifier at the call site has to match the declaration. The fix at this level is mechanical: pass the same variables with `ref`.

I could keep `out` here by adding overloads or wrappers on the helper side, but that splits the API into two conventions and hides the real change. Switching the call sites keeps one convention throughout, and the other action steps for contact properties, mailboxes and mass mailing lists need the same change anyway. A likely reason for the helper change is that `ref` lets a helper return early without assigning, leaving the caller's value as it was, while `out` forces an assignment on every path. That is only a guess, and it does not change what this file must do.

The main rule to check is definite assignment. A `ref` argument has to be assigned before the call. In this file every local is already set to null before it is passed: `segmentIDField2`, `details`, `cmode`, `hiddenSegmentID`, `newSegment`, `segment`, `sl` and `mb`. So nothing new needs initialising here. Elsewhere that is not the case. The contact property step declares `property` with no initialiser, and the mass mailing step does the same for `masslistID`, `details` and `mode`. Those declarations need `= null` added. A few of those files also need their using directives adjusted so they compile.

Two call sites need a closer look. `GetHiddenSegmentID(ref details.parentID, ...)` passes a field of the details object. That works with `ref` because details is a class instance, and by that point it has already been replaced with an empty object if it resolved to null. The parent walk calls `GetSegmentParentID(segmentIDIter, ref segmentIDIter, ...)`, passing the same variable as both input and result. That is legal with `ref`, but the loop depends on the helper always moving to the parent. If the helper ever returns true without assigning, the old value stays and the loop would not progress. With `out`, that could not happen. I need to check that the helper still assigns on every successful path, probably including null at the top of the tree.

Behaviour should stay the same. Every call still returns false on a system error, and the step still propagates that false immediately. User errors are still checked through `ierror.HaveUserError()` after the relevant steps. The null checks on `segment`, `sl` and the mailbox after each lookup keep working as long as the lookup helpers set null when nothing is found, rather than leaving the caller's value alone. Since every local here starts as null, even a helper that leaves its slot untouched gives the same result.

The first test is simply that the step compiles. Beyond that, tests should pin down several cases: creating a segment with a blank parent lands it under the hidden segment; modify rejects a parent that is the segment itself or one of its descendants, with the existing user error text; an unknown service level or mailbox ID is reported as a user error; and delete of a missing segment is handled the same way as before. A helper failure should still make the step return false.